When a printed results report has a long line that wraps across a page break, the next page starts that line again from its first wrapped part, so text is duplicated. Also, string values that happen to look like numbers are treated as numeric values and may get unit handling they should not. The printout should continue exactly where it stopped, and string properties should print as plain text.

In the print-page handler, each source line is split with WrapTextToFitWidth and the pieces are drawn in a foreach. When count reaches maxLinesPerPage, the handler sets e.HasMorePages and returns, but _currentLineIndex is not advanced. The next call re-wraps the same line and starts again from its first piece, so every piece that already fit on the previous page is printed a second time. The existing comment even describes this as the behaviour. Advancing _currentLineIndex at the break is not an option, because the rest of that line would then be lost. Instead I keep a second cursor, _currentWrapIndex, which records the first undrawn piece when the page fills. The loop becomes an indexed for starting at that cursor, and I reset it to 0 once the line is finished, before moving _currentLineIndex on. Re-wrapping on the next page yields the same pieces as long as the font and margin width do not change between pages, which seems likely here. If the print job is restarted, _currentWrapIndex probably needs resetting wherever _currentLineIndex is reset; I still need to check that.

Separately, property values are passed to double.TryParse, and a string property holding something like "12" then gets the UnitAttribute handling meant for numbers. I restrict that branch to properties whose PropertyType is not string. Tests should check that a line wrapping over a page break prints each piece exactly once, and that string properties with numeric content print unchanged.